After adding a new supplier (a new row in the customers table), the grid should select and activate that new row. When the grid is sorted, the wrong row ends up selected and current, so the user edits or views a different supplier than the one they just added.

Right now, after `customers.Rows.Add(row)`, the code selects and activates `gridSuppliers.Rows[Count - 1]` on the assumption that the new row lands last. That only holds while the grid shows rows in list order. Once the user sorts a column, the last visible grid row is whatever sorts last, and the new one sits somewhere else. Because `Activate()` fires AfterRowActivate, the form then loads the wrong record.

I'll find the new row's position in `customers.DefaultView`, which is the bound list, by scanning until `view[listIndex].Row` equals `row`. Then `GetRowWithListIndex` maps that list index to the grid row, whatever the grid's sort order. Matching on the DataRow reference avoids depending on key values. The scan assumes the new row is in the view. If the view has a RowFilter that hides it, the index would run past the end, so that needs a look. The old `Count > 0` guard goes away because the row was just added. A test should sort the grid, add a supplier, and check that the active row is the new one.